The class list page is hard to read. The loop that sets the "true"/"false" visibility strings calls each class item `ViewModel`, which reads like a type or a whole view model rather than one class. The refresh button's click handler has a generic name that says nothing about what it does. I want clearer names so the page is easier to maintain, with no change in behaviour.

Inside the loop over `classList`, each item is a single class whose `HasVideo`, `HasOffline` and `HasOnline` flags become the `strHasVideo`, `strHasOffline` and `strHasOnline` strings that the XAML binds `IsVisible` to. Calling that item `ViewModel` is misleading. It suggests the page's view model, or a type name, instead of one class record, and it is easy to misread as a static access. I will rename it `itmClass` and keep every comparison and assignment as it is. I am only renaming, not rewriting the if/else into a direct bool-to-string conversion, because I want behaviour to stay exactly the same and the change to stay easy to review.

The handler `btn_Clicked` reloads the class list the same way `OnAppearing` does, only without the email and mobile checks. `btnRefresh_Clicked` says that. The risk is the XAML: any `Clicked="btn_Clicked"` attribute probably has to change to the new name in the same step, or the build or the page load will fail. That still needs a look. A test should pin down that the refresh button still triggers the reload and that the three visibility strings come out the same for true and false flags.